The ROM size reported after writing a table file is wrong. It is computed from the size of the output file on disk, but that file is assembler text, not raw binary, so the word count comes out inflated. The reported size should match the actual data written, at two bytes per word.

Right now, after writeDataToFile writes the first data stream of the converter output, RomSizeInWord is set to the length of targetFileName on disk divided by two. The comment next to it admits the output is assembler text. Text encoding of each byte adds characters, separators and directives, so the file length has little to do with how many words end up in ROM. The number that actually matters is the byte count of enc.Datas.First().Value. I'll compute the size from that array, two bytes per word, and drop the FileInfo lookup.

I'll update the comment to match. Integer division still drops an odd trailing byte, as it does today. That's probably fine, but it needs a look. Calling ToArray a second time copies the data again. Reusing one array for both the write and the count would avoid the copy, but it isn't required. A test should check that RomSizeInWord equals the data byte length divided by two and does not depend on the size of the text file.